Several play-through tests reach their end by calling game code directly instead of acting as a child would: drops raise a box's trigger whether or not the card ever reaches it, the claw machine is launched without touching its joystick, and the space gun's button is clicked from code. Such tests pass even when a piece cannot be dragged, a control is covered or sits off screen, or colliders never meet. The tests should work the controls the way a finger does, so that a broken drag, a hidden button or a missed contact makes them fail.

Today `Drop` presses a card with an empty `PointerEventData`, begins and continues a drag without moving the pointer, sends `OnTriggerEnter2D` with the box straight to the card, and ends the drag. The trigger fires wherever the card happens to be, and only the card hears it, not the box. The syllable classification sends the bucket's trigger the same way between `OnPress` and `OnRelease`. The claw machine test sets the claw's `picked` field and calls `LaunchClaw`. The space test calls `gun.buttonLeft.onClick.Invoke()`. None of this would notice a drag that moves nothing, or a control that a finger cannot reach.

I am replacing `Drop` with a `DragOnto` that starts the pointer at the piece's own position, hands it to every pointer handler the piece's components implement, and moves it onto the target in five steps, calling each drag handler along the way. It then compares the two colliders' bounds and only raises the contact when both colliders are active and enabled and the bounds overlap on both axes. When they meet, the message goes to both game objects, as the engine would send it. Collecting handlers with `OfType` means a piece that lacks one interface is still fine, where the old casts would throw. The message name is a parameter: with a collision message, the argument is a `Collision2D` whose `collider` I set by reflection. That lets the subject-and-predicate test in the words tests drop its hand-made collision and use the same helper, so it has to be `internal`. I considered stepping the physics instead, but the bounds check keeps the test quick and still fails when the piece never arrives.

For the claw, the scene setup now gives the machine a joystick: Left and Right arrows with `EventTrigger` entries that call `MoveClaw` with their direction on pointer down and `MoveClaw(0)` on pointer up, and a Launch `Button` wired to `LaunchClaw`. Each frame, the test measures the horizontal gap between the creature and the claw and picks the arrow on that side. It lets go of a held arrow once the gap is under 0.03, or when the other arrow is needed because it overshot. It presses an arrow when nothing is held and the gap is 0.03 or more. Only when the claw is over the creature with nothing held does it tap Launch. The creatures sit in stacks that the engine never sorts out, so I still set `picked` before the launch and point to the README for why. The wrong creature still comes first.

The presses go through `Finger`, which raycasts at the control's position and asserts that the control is the first hit. That way a covered arrow fails with its name rather than quietly working. The gun becomes `Press(space.cam, ...)` at the button's position, and the space tests' menu buttons use `Tap()`. I still need to check that those helpers hit-test the same way.

I am also dropping the `exit:` callback in the card test, which ran 180 frames and invoked `contButtonExitScene`'s `onClick` directly. Removing the exit's companion camera object in the scene setup probably bears on what the raycasts meet around that button. I need to confirm that the harness still leaves the completed screen without this callback.

Tests should pin down that a drag which never brings the colliders together raises nothing, so the level stalls. They should also check that every joystick press lands on a visible control, and that each challenge still plays to its end with the wrong answer tried first.